The check box columns in the grids use FlatStyle.Popup. When the app runs on Mono, those columns draw or behave badly. It should run properly on Mono as well as on .NET. The check boxes need a style that looks and works the same on both runtimes.

In this designer file, dataGridViewCheckBoxColumn1 (the unnamed header column) and dataGridViewCheckBoxColumn2 ("Dirty") both set FlatStyle to FlatStyle.Popup. The ExpandingCheck columns in the other designer code do the same. Mono's DataGridView probably does not handle Popup well for check box cells. Flat is the closest plain style and is probably handled the same way on both runtimes. I would rather switch every check box column to Flat than branch on the runtime. Only the look changes. FalseValue, HeaderText, Resizable and the column names stay as they are.

The other Mono fixes go in the code-behind, not here. On Mono, a click in a check box cell is only committed at the next mouse down, so EndEdit is called on click. A row is only scrolled into view when it holds the current cell, so SelectRow sets CurrentCell first. A manual check on Mono should confirm three things. The columns draw as flat check boxes, one click toggles the value, and a selected row scrolls into view.